The lobby's mission panel has no missions yet, but it opens empty with nothing on it, so players cannot tell whether it is broken or unfinished. It should show a "coming soon" notice in the device's language. The notice's source text is Korean.

The scene table builds every scene's root objects in code, and SetUpLobby currently only hides the hero detail popups (the item popup and the star upgrade). Nothing puts content under LobbyMain's m_missionPanel, so that panel comes up blank. Since the scene is only what this table builds, the notice has to be created here too. I'll make a GameObject with a UILabel and a UILocalizationLabel, set its text to the Korean source string "준비중입니다.", and parent it to m_missionPanel, found through the "UI Root" object. The header comment lists what a scene holds, so it gets the mission panel's notice added.

Setting the label's text, and not a key, assumes UILocalizationLabel treats the existing text as the key or source string. I still need to check that, and to add the string to the translation tables, which probably means changes in other files. The notice is created before the hero detail setup, and that order probably doesn't matter. GameObject.Find("UI Root") will return null if the lobby's root isn't built yet or carries another name, and the GetComponent call on it will then throw, so I should confirm it exists at that point. A test should pin down that the notice sits under m_missionPanel and shows translated text in a non-Korean locale.